The typed commands that drive the game in tests and at the console cannot reach several things a player meets. Nothing sends the app to the background and back, so pause and focus handling goes untested. Tiles that a list builds from one prefab share a name, so a click cannot pick a particular one. Look says nothing about links the game opened outside itself, such as social pages or contact apps. It also says nothing about where battle objects stand or what world-space text labels show. These need to be visible and reachable so that menus, links and battles can be checked through the same commands.

Today the command loop knows click, press, release, key, type, wait, look and quit, and anything else gets the "unknown command" line listing those. Click gathers the active objects that match a name, or a path ending. It takes the last one that has a Button, else the last with a pointer handler, so whatever is on top wins. Look walks the roots and describes each active object by depth: UI Text, image sprite, colour and fill, InputField contents and button state. None of that covers what the new menu and battle scenes need.

For backgrounding, a real device tells every active script through OnApplicationPause and OnApplicationFocus. So I will add "pause" and "resume" commands that do the same. Each one goes through EngineHost.SceneObjects, keeps those active in the hierarchy, and sends OnApplicationPause with the paused flag and OnApplicationFocus with its opposite. I snapshot the list with ToArray first, because a handler may create or destroy objects while the messages go out. The two words share one case, which decides pause or resume by comparing the lowercased command. The usage line in the unknown-command message and the class summary both need the two new words.

For picking among siblings, I prefer a suffix on the name, "#N", over a separate command or an index argument. That keeps "click NAME" a single token like the rest and reads naturally next to path endings. The part before "#" is matched as before. Then the list is cut to the Nth entry, counting from one, in the order the objects are collected. I expect that order to match the order look prints them, though that is worth checking. After the cut, the usual rule still applies: if that one object is neither a button nor a pointer handler, the click reports nothing found. A name without "#" behaves exactly as now. A non-numeric suffix will throw from int.Parse, which is acceptable for a test tool.

For links, Application.OpenedUrls records the addresses the game would have handed to a browser or another app. Look should append one "opened" line per address after the object tree. The settings tests compare that list directly, and a person at the console also sees it.

In battle, tanks and shells are root objects with a SpriteRenderer. Look will add " at (x, y)" for any object that has a SpriteRenderer and no parent, rounded to whole units with the invariant culture so output is stable across locales. Children with sprites stay unchanged, so UI and nested parts do not clutter the tree. World labels use TextMesh rather than Text, so look will print a TextMesh's text in quotes when it is not empty, as it prints Text but without escaping its line breaks.

Tests should pin down several things. A pause sends both messages with opposite flags to active objects only, and resume flips them. A "#2" click hits the second same-named tile and leaves the first alone. The opened addresses appear in look in the order they were opened. A root sprite object shows its rounded position, while a child sprite shows none.